OverPos builds a JSON position string, but on machines whose locale uses a comma as the decimal separator it writes values like "1,234". That produces invalid or misread JSON. The output should always use a point as the separator, whatever the locale.

OverPos in NumMap builds a small JSON object by concatenating pos.x, pos.y and pos.z, each formatted with ToString("f3"). That overload uses the current thread culture. Under cultures such as German or French, the decimal separator becomes a comma, so the result reads like {"x":1,500,...}. Any JSON parser then sees extra fields or fails outright. The comment above the line already states the culture dependence, so it documents the bug rather than guarding against it.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and import System.Globalization. I could set the thread culture globally instead, but that would change formatting across the whole app for this one string. Switching to a JSON serializer would also be a heavier change. The "f3" format stays as it is, so there are still three decimals. I will update the comment to match. Negative values and large magnitudes are fine: with "f3" there are no group separators, and the minus sign is invariant. I should probably check for other ToString or float.Parse calls in the project that make the same assumption. A test should set the current culture to one that uses a comma, for example "de-DE", call OverPos with a vector such as (1.5, -2.25, 0), and assert the exact string {"x":1.500,"y":-2.250,"z":0.000}.